When a phone sends a long Unicode text, its parts can arrive out of order, with the last part first. Today the PC joins the parts in arrival order, or decides the message is finished too early, so the saved text comes out scrambled or incomplete. Whatever order the parts arrive in, the PC list should get exactly one message, joined in the right sequence.

Right now the receiver keys each concatenated message by reference number in concatMsgArray and simply appends each new part's text to the stored SmsH. It treats a part as the last one when UserDataHeader[3] equals UserDataHeader[4], that is, when the sequence number equals the total. For Unicode it checks completeness with Math.Ceiling(text.Length / 66.0) against the part count. When part 2 of 2 arrives first, that part is flagged as last immediately, and the join is p2 + p1. The length guess is fragile too, because a Unicode part holds 67 characters, not 66. My fix keeps an array of part texts per reference number, sized from the total in the header and indexed by the sequence number minus one. It rebuilds the text by concatenating that array. It also counts the distinct parts received in messageCount, so a repeated part does not bump the count. The message is complete when that count equals the total. I compare counts instead of trying to sort on the fly, which also removes the guess based on text length.

The test sends a two-part UCS2 message through SendSMSwithATCommandsInPduMode: part 2 goes first, then part 1. A small SMS subclass reaches compose with a UDH of reference 0x5A and total 2. Part 1 is exactly 67 characters and part 2 is 66, with Turkish letters. The test sets smsSendingMethod and concatSMS the way sendSms does, then waits until the PC list holds exactly one more message equal to p1 + p2.